The device picker's context menu always shows a "Set as default" entry, even where nothing listens for it. In the monitor's output picker, clicking it does nothing. The entry should appear only in pickers whose owner actually handles making a device the default, so users are not offered a dead command.

When the picker builds its context menu, it lists the devices (or a "none" item). It then always appends a separator and a menu item labelled with Loc.T("common.setDefault"). That item is enabled when something is selected and the selection is not already the default, and its click calls RequestDefault(). Nothing checks whether any owner subscribed to DefaultRequested. The monitor's output picker is one owner that does not subscribe, so there the entry is live but probably just raises an event nobody hears.

The simplest fix is to gate the separator and the item together on DefaultRequested != null. That way owners opt in just by subscribing, and I need no separate flag or constructor option. The existing enable rule stays as it is. Owners must subscribe before the menu opens, which the subscribe-at-construction pattern probably already ensures. A test should open the menu once with no handler and expect no separator or setDefault item, then once with a handler and expect both.